When a part is shown floating from StartForm, closing its window runs the part's navigate-away step (output arguments, layout, variables) in two places, StartForm and the window itself. It should run exactly once per close, and still before the caller's closing handler, so that handler sees the final output.

Right now ShowPart builds a `_closing` handler that removes the part from `_parts` and then calls `part.OnNavigatedFrom(Nothing)`. It combines that with the caller's `FormClosingHandler` and passes the result to `ShowPartMethod`. The floating window is meant to navigate the part away on closing itself. If it does, the part goes through `OnNavigatedFrom` twice per close, and output, layout and variables get written twice. I keep the window as the single owner of that step, because every floating part goes through the window, while ShowPart is only one caller. So ShowPart's handler shrinks to removing the part from `_parts`, and the doc comment should say that the window does the navigation.

I still need to check the window code. It has to call `OnNavigatedFrom` before it raises the combined closing handlers; otherwise the caller's handler would read stale output. It should also do this for both the dialog and the non-dialog path, and think about what happens when a close is cancelled. A test should open a part through ShowPart with a caller handler, close it, and assert that `OnNavigatedFrom` ran exactly once, before the handler, and that the part is no longer in `_parts`.